The PDF export builds its first page before the document's page size is set, so that page keeps the default size instead of the computed width and height. The rendering, header and footer then get laid out against the wrong dimensions. The first page should match the configured size.

GetDocument creates a PdfDocument and immediately calls document.Pages.Add(), because the header and footer read the size of page 0. Only afterwards does it set the orientation and assign a SizeF built from the computed width and document.PageSettings.Height to document.PageSettings.Size. A page probably takes its size from PageSettings when it is added, so page 0 keeps the default size. page.GetClientSize(), which sets the pixel width of the rendering, then reports the wrong width, and the header and footer measure against the wrong page.

The fix is to add the page after the size is assigned but still before the header and footer are built, which keeps the ordering constraint that the current comment describes. I could instead resize the existing page, but reordering is simpler and keeps all settings in one place. A test should check that page 0's size equals the configured SizeF and that its client width reflects that width, minus margins.